The outfeed main page loads nothing when it opens. The current and previous panel and their tabs stay empty until something else triggers a refresh. Each panel card's drawing preview also never appears. The page should fetch its status, and each card its preview, as soon as they are shown.

Right now the page's code-behind sets DataContext to the view model and calls InitializeComponent, and does nothing more. MainPageViewModel exposes a LoadedCommand that awaits Refresh, which calls GetOutfeedStatus and fills Current and Previous. Nothing runs that command, so the page opens empty. I'll hook the page's Loaded event to viewModel.LoadedCommand. This matches the other pages being wired the same way, such as WorkPage's Page_Loaded. I prefer it to starting the load in the constructor, because the API call then happens only once the view is actually shown.

The panel cards sit in a template, so each card needs its own Loaded handler. PanelCard_Loaded casts the sender to FrameworkElement. It runs the card's LoadedCommand only when the DataContext is an OutfeedPanelModel, and that guard covers a card whose DataContext is null or something else. The XAML still has to attach the handler to the card. The Syncfusion.Pdf.Graphics using looks unused, so I'll drop it. A test should check that showing the page triggers exactly one status fetch, and that each displayed card requests its own preview.